The handlers cast MapGuide enum values to int before passing them to the API, for example when calling CreateService with MgServiceType.ResourceService. The layer-handling method also declares a local string that is never used. The code should use the enum values directly and drop the dead variable so it stays readable.

Right now the layer-handling method opens a site connection and asks for the resource service with CreateService((int)MgServiceType.ResourceService). The cast is probably left over from when the binding took an int. Elsewhere the same pattern shows up as (int)MgPropertyType.X in switch labels. The method also declares zText as an empty string before the layer loop, and nothing I can see in this part of the method reads it. I still need to confirm that across the whole body before deleting it.

I'll pass MgServiceType.ResourceService without the cast and remove zText. The sibling handlers get the same treatment in their switches. That only compiles if the binding exposes these members as constants whose type matches both the CreateService parameter and the switch variable, so I need to check how MgServiceType and MgPropertyType are declared. Behaviour shouldn't change. A test should confirm the resource service still opens the map and that layers still enumerate by count.